When a new sensor element is added to a program, it gets the default width and height. Its position is lost, though. The default position is adjusted for the program, but the sensor does not take it, so new sensors do not land where the program's geometry says they should. The wanted outcome is that every newly created sensor starts at the adjusted default position as well as the adjusted size. Users then no longer have to move each new sensor by hand.

In each of the sensor-creation paths in this file, I read dx, dy, dw and dh from GobalData.sensorDefaultValueSettings and pass all four by ref to OnGetPanelInitXYWH(ptn, ...), which adjusts them for the program. The new SensorNode then takes only dw and dh into sn.Obj.w and sn.Obj.h. The adjusted dx and dy are computed and then thrown away, and the existing comment in the first path even says that only width and height are copied. So the node's x and y never get the adjusted values, and whatever sn.Obj.x and sn.Obj.y start as is probably not where the sensor belongs. The fix is to assign sn.Obj.x = dx and sn.Obj.y = dy next to w and h, and to reword the comment so it no longer says that only the size is used.

The same pattern appears in four places, and I have to fix all of them or some sensor types will still be placed wrongly. The related light, negative-oxygen-ion and TSP node builders in the other file also need their Obj.x and Obj.y set, so position reaches the node in every path. A test should create each sensor type and check that its x and y equal what OnGetPanelInitXYWH produced, as w and h already do.